The test for editing a voided consignment note (SL20210504) fails whenever a FrmConsignmentProcessManage window is already open from earlier tests or other state. It should check only that clicking Edit opens no new window, so that it passes no matter what ran before it.

Right now the test clicks btnEdit on the May list, waits until the dialog "该托运单已作废，不能修改！" has appeared and wdbEdit is no longer busy, and then asserts that no open form has the type name FrmConsignmentProcessManage. That assertion checks global application state. If another test left such a form open, and possibly one that edits a valid note does, this test fails even though the voided-note refusal worked. The test then depends on run order.

I'll take a snapshot of the count of FrmConsignmentProcessManage forms in Application.OpenForms before the list form is built. After the dialog appears, I'll assert the count is still equal. I considered closing stray forms at the start, but that would hide leaks in other tests. Counting by type name still keeps the check on the behaviour that matters: refusing an edit of a voided note must not open the manage form. The dialog text and the other assertions stay unchanged.